Adding a nutrient concentration through the per-type add method behaves inconsistently. Mixed goes through its property, but DAP, NO3, OtherNH4 and Urea write straight to their backing fields, so whatever the property setters do is skipped for those types. All five types should behave the same.

In the switch on NutrientNTypeEnum, only the Mixed case adds through a property (N_Mixed_Conc += value). The DAP, NO3, OtherNH4 and Urea cases add directly to this.n_DAP_ConcField and the other backing fields. In schema-style classes the setters probably do more than store the value, such as raising property-changed notifications or setting a "specified" flag for serialization, so the four field-based paths likely leave the object stale. I haven't confirmed what the setters do and still need to look at them.

The fix is to route every case through its property: N_DAP_Conc, N_NO3_Conc, N_OtherNH4_Conc and N_Urea_Conc. Making the Mixed case use its field instead would spread the inconsistency rather than remove it. The default case still does nothing. A test should add a value for each enum member and check that both the value and any setter side effect, such as a notification or flag, show up for every type.